When a generated CT-e document has several pages or copies, the empty-CNPJ/CPF cleanup only works on the first one: later pages keep registers that should have been removed. Every page should be pruned the same way as the first, so all copies print consistently.

VerifyCpnjCpf runs once on the finished XML string, after every formulary is built. For each tag name in its list (RECEB_CNPJ, DEST_CNPJ and the others) it calls xml.IndexOf, so it only ever looks at the first occurrence in the whole text. Each page repeats the same registers, so the first page gets cleaned and every later page is left alone. The doc comment even claims pruning happens "across all pages and copies at once", which is not what the code does.

Rather than rewrite the search to loop over every occurrence, I'll split the string on XMLBodyEnd, run the existing per-tag logic unchanged on each piece, and join the pieces back with the same delimiter. That keeps the register-level logic intact and ties each removal to its own page, so nothing can be removed from the wrong page. The trailing segment after the last delimiter is processed too. It is probably harmless. If there is no delimiter at all, the behaviour is the same as today. The same pattern recurs in the other CT-e, CTeOS, CTeSimp and MDFe engines, so they need the same treatment, and their comments should be updated to say "on the page". A test should build a two-page document with an empty CNPJ on both pages and check that both pages are pruned. It should also check that the rejoined output keeps every XMLBodyEnd and that a single-page output is unchanged.